When a docked camera is charging, the camera web does not read its encoder settings back from the dock controller. A camera in that state should get the same settings handling as one that is assigned, unassigned or offloading, so its settings stay in step with the device while it charges on the dock.

The polling loop branches on camera.State. The branch that fetches encoder_config for the device_id from the offload server only runs for Assigned, Unassigned and Offload. A camera sitting in Charging falls through that branch, so its settings are never fetched from the device and never compared while it charges. The straightforward fix is to add Charging to the same condition rather than give it its own branch, because the handling a charging camera needs is the same settings fetch and comparison as the other docked states. I still need to check that nothing later in that branch assumes the camera has finished offloading or has a wearer.

The tests now drive a real dock controller process with cameras docked over adb, and polls there take longer. A test should dock a camera, let its battery sit below the BWC_ChargingBattery threshold of 50 so it reaches Charging, and check that its settings are still read back from the device.